When a room has a hidden floor or ceiling but isn't assigned to any storey, the ArchRoom update code throws a null reference exception while looking up the neighbouring storey. Such rooms should simply skip the above/below storey update instead of crashing the update pass.

In the ArchRoom update, when room.IsFloorHidden() or room.WasFloorHidden() is true, the code reads room.storey.nextBelow. The ceiling branch does the same with room.storey.nextAbove. Both dereference room.storey directly. A room that currently has no storey, probably one just created, detached or being removed, therefore throws before the code even reaches the existing null checks on storeyBelow and storeyAbove.

The smallest fix is to use a null-conditional access on room.storey in both places. A missing storey then gives a null neighbour, and the existing "if (storeyBelow != null)" and "if (storeyAbove != null)" guards already skip the neighbour update in that case. I prefer this to wrapping each branch in a separate storey check, because those guards already express "no neighbour to update". The neighbour update for a storeyless room is skipped rather than queued. That seems right, since there is no storey to find a room above or below.

A test should run this update for a room with a null storey and a hidden floor, and again with a hidden ceiling. It should check that no exception is thrown and that no neighbouring storey is asked to update.